Once a simulated page request has run in the test setup, settings in the test project's App.config, such as the database connection the SQL Server tests need, can no longer be read. Code under test should keep seeing those settings, the way a hosted site reads its web.config.

The static setup today only fakes the hosting data (.appDomain, .appPath, .appVPath) so that Request can drive pages outside a host. The first request probably initializes System.Web, which installs its own configuration system into ConfigurationManager. With no web.config to find, AppSettings and the connection settings come back empty. That breaks the new SQL Server tests, which get their port from App.config through the data layer. Copying App.config into a web.config, or feeding the settings in some other way, would mean keeping two sources in step. I would rather keep the assembly's own configuration.

So in setup I first touch ConfigurationManager.AppSettings. This forces the client configuration system to initialize, so the private static configSystem field holds it. The ternary only exists to force that read. I save the field's value and make one throwaway request to the root with an empty query, so System.Web does its swap now rather than in the middle of a test. Then I write the saved value back. The field name is private and reached by reflection, so it probably depends on the runtime in use. If GetField returns null, setup fails, and that needs a check on the target runtime. A test should confirm that a value from App.config is still readable after Web.Request has served a page. The SqlServerTests already do this indirectly, because they connect only after a request.